The Angel Eye boss test does not follow the real game flow. It starts a boss fight and then calls the service's battle-finish step by hand, expecting the boss's silver to be paid and its tile cleared. In the game, though, the boss battle itself reports the boss's remaining HP and then opens its report, and a boss is only beaten when that HP reaches 0.

The test should show two things. A real boss battle runs to its report and leaves the boss's HP on its tile. A result that brings the boss to 0 HP pays the drops and silver and clears the tile.

Right now, after `StartBossBattle` succeeds, the test reads the player's money and calls `Service.BossBattleFinish(0, …)` directly. It then asserts that money rose by 100 and that `GetAngelEyeGrid(monster).type` is `Clear`. That treats finishing a boss battle as the same thing as beating the boss. The game doesn't work that way. The boss battle view reports the boss's HP through `BossBattleFinish` and then opens its report. Whether the tile clears should depend on the HP reported, not on the finish call alone. The header comment describes the same shortcut, so it needs rewording too, to say the battle does the reporting and that only a beaten boss clears its tile.

I'll split the test into two halves. The first half drives the real battle. After `StartBossBattle` and `GetResponse`, I wait with `game.RunUntil` for `ViewManager.Inst.CurrentView` to become `AngelEyeBossBattleViewTop`, then for `AngelEyeBossBattleReportViewTop`. Once the report is up, I query `GetBossHP(monster)` again and expect 5000, the same value as before the fight. The reason is that the boss round has no round after it, so the game ends the battle as won at once, and no blow lands. I'm inferring that from the battle rules, so the HP assertion is what really pins it down. The test must not call `BossBattleFinish` itself any more, because the view already does, and a second call would test something the game never does.

The second half needs a beaten boss, and I can't get one through the view, since the view reports untouched HP. Rather than adding a hook to the battle to fake damage, I'll talk to the virtual server with packets. I send an `AngelEyeBossBattlePacket` for the monster tile with the team's partner ids and assert that `battleId > 0`. Then I send an `AngelEyeBossBattleResultPacket` with that battle id and `bossRemainHp = 0`. This keeps the client flow honest in the first half and still checks the server's handling of a kill in the second.

For the kill, I'll check that `errorCode` is 0 and that `rewards.acquisition.packs` contains a MONEY pack of amount 100. I'll read the tile type from a fresh `AngelEyeGetGridPacket` and expect it to be `Clear`. I'm using the reward pack instead of a bag delta because the raw packet probably doesn't update the client's bag. For the same reason, the client's cached grid probably isn't updated either, so the tile check has to come from the server response. The old money-delta and `GetAngelEyeGrid` checks don't fit this path, so they go.

The existing tail of the test still runs after this. It checks through `GetBossHP` that the beaten boss's tile has no boss left, and that now relies on the server-side clear from the packet result. The timeouts of 1200 and 3000 for the two views are generous on purpose, so the battle and its report have time to run in the shared Battle collection's game.